On the red-packet popup, the "level_up_hb_video" open path plays a 0.6 s fly-to-icon exit. Only btnOpen is locked during that animation, so the second open button, btnOpen2, can still be pressed mid-flight and trigger the open again. Both buttons should be unusable until the popup closes.

Today, when adid is "level_up_hb_video", the open handler clears MyGameInfo.isOpenRed and asks the GameScene's gameUi to ShowRedMove. It sets btnOpen.interactable to false and starts the CloseAnyse coroutine, which moves the popup toward gameUi.redMove. btnOpen2 is never touched. It stays live through the animation, so a tap can fire the open logic a second time while the first exit is still running. The comment above the branch only talks about btnOpen.

The smallest fix is to lock btnOpen2 right beside btnOpen, before the coroutine starts, and update the comment to say both buttons are disabled. I will leave the else branch alone because it does not run the fly animation. A test should check that after the first open, neither button is interactable during the 0.6 s. It should also check that a click on btnOpen2 in that window does not repeat the open.